The canvas control cannot work out the combined bounds of a group of shapes. The bounds code hands a plain point list to a helper that the control lacks. Group bounds and their centre are needed, and an empty group should yield an empty rectangle, the same as a single shape does.

In the GetShapesBounds region, the method gathers corner points from the shapes into a list and ends with GetExtent(points). The control has no overload that takes a List<PointF>, so that call has nothing to bind to. CadShape already has a GetExtent, but it probably works on a shape's own geometry and cannot be handed an arbitrary point list. So I'm adding a private version to the control that follows the same rules: RectangleF.Empty when the list holds no points. Otherwise it runs min/max over X and Y and builds the rectangle from left, top, right − left and bottom − top.

The empty case matters. Without the early return, the float.MaxValue/MinValue seeds would produce an inverted rectangle whose width and height overflow to negative infinity. A single point should give a zero-size rectangle at that point. I'm also adding a small helper for a rectangle's centre, which callers likely need for zooming or rotating around a group. Tests should check that an empty selection gives Empty bounds, and that two drawn shapes give bounds that cover both.